The test suites call ASP.NET page methods in several different hand-built ways. Some send the JSON with no Referrer header, and one sends the Referrer of the calling page, so a page method may behave differently depending on which test calls it. Every page-method call in the tests should be made the same way the page's own script makes it, from that page, with the browser's session.

In this test file, Method builds a StringContent with the JSON and posts it through a small Client(web) helper to Web.Root plus "wfn/wf35PostExperience.aspx/" and the method name. It sets no Referrer. Client(web) does nothing but return web.Client, and Upload uses it too. Another suite already builds an HttpRequestMessage by hand and sets the Referrer to the page, and others post bare JSON. I want a single PostJson(path, json) on Web that posts JSON to Root + path with the Referrer taken from everything before the last '/' in the path, meaning the page itself. It returns the HttpResponseMessage, so callers that check IsSuccessStatusCode keep working. Paths here always have the form page/method, so the last slash splits them correctly.

Method then becomes one call to web.PostJson, and the regex parsing of "d" stays the same. Once nothing else needs the Client(web) wrapper I delete it, and Upload reads web.Client directly. The other suites that wrap Client or build requests by hand get the same treatment. Tests should still pass. The useful check is that page methods that look at the referrer now get the page URL in every suite.